The baseline and execute tests only check that each run prints its opening banner ("BaseLine......" or "Automation Testing......"). A run that starts and then fails partway still passes that check, so the check says little about whether the work finished. The tests should confirm that every run for ipv4, ipv6 and ipsec reaches its completion message ("End Generate" for baseline, "End Execute" for execute). Both tests also repeat the same setup: prepare the sample network, then run each type. That setup should live in one place.

Today both facts build a Workspace with `using var`, run key "0" with "ipv4" to prepare the sample network, and then loop over ipv4, ipv6 and ipsec. Each pass runs key "1" or "2" and asserts that the output contains the start banner. Only after the loop do they compare the result CSVs. A banner printed at the start proves only that the mode was entered. If the run throws or stops early for one type, the per-type check still passes. Any failure then surfaces indirectly, as a file mismatch that is harder to read. Asserting on the end message for each type ties the check to the run actually finishing.

The loop body is identical in both tests apart from the key and the expected text. So I'm pulling it into a private static helper, PrepareThenRun(key, finished). It creates the workspace, does the "0"/"ipv4" preparation, runs each type and asserts the finished text, then returns the workspace. Each test keeps ownership with `using Workspace workspace = PrepareThenRun(...)`, so disposal still happens at the end of the test. The helper can't use `using` itself, because it hands the workspace back. One edge case: if an assertion inside the helper fails, the workspace is never disposed. That probably only leaves a temporary directory behind. Wrapping it in try/catch to dispose on failure is cheap if that matters.

I still need to confirm that the program really prints "End Generate" and "End Execute" at the end of those modes, and that the strings match exactly, since Assert.Contains is case-sensitive. The CSV assertions after setup stay unchanged. The tests should now pin down that all three types complete under both keys.